Several game flows have no automated coverage, so regressions go unnoticed until someone plays through by hand. These flows are level failure when time runs out, missile waves, the pause menu and back navigation, the rate-this-app prompt, and the site blocklist. The level tests should describe what a player sees in each flow: which screens appear, whether input and hazards stop, what retry and the menu buttons do, when the game pauses for a rating and what each rating pays, and when the blocked-site window replaces play. This lets future changes to these systems be checked automatically.

The level test class already drives the game through the `Play` helper. It starts levels, runs scripted commands such as key, wait, click, move and enter, and reads panel alpha and the current scene from `Host`. Its existing cases stop at level completion and the route back to vehicle selection. I want to extend the same style to the failure, hazard, menu, rating and site-lock behaviour, rather than build a separate harness. The scripted commands already reach every button through the "click Panel Component.Method" form.

For time-up failure, I let the player press W so that missiles exist, then force `Timer.I.LevelTimer` down to 0.05 and wait. The test should pin the analytics line "Level Failed -1", the Failure panel at full alpha, `m_StopVehicle` set, an empty missile list, no live `MissileBomb` objects, and the traffic car deactivated. Retry matters most. It must log "Level Started", keep `CurrentActiveLevel` at 1, reset the timer into the 89–90 range and reactivate traffic. Checking only that some level restarted would hide a wrong index or a timer that is not reset.

For the missile wave I move the jeep to a known spot on level 3 after collecting objectives, so that the spawn area is predictable. Pressing W should sound the air raid siren. After a second there should be four missiles, all at height 40 and with x between 20 and 40 around the player. I then shrink `TimeBetweenMissiles` to 0.1 so that the spacing really comes from the level settings, and allow 12 to 14 because frame timing makes an exact count brittle. Entering EndOfLevel has to clear both the list and the bomb objects.

Menus fade, so I sample partway through. At 0.3 seconds the Menu alpha should be between 0.2 and 0.8, with the vehicle stopped and the minimap camera off. After the fade finishes, the Menu should be at 1 and the HUD at 0. Return to game reverses this. For back history I queue the store panel with `PanelsToGoBackToLater` and call `GoBack`. The store should show, vehicle selection should hide and `LastWindows` should empty. A second `GoBack` with no history is the edge case: it must leave the store as it is and not throw or blank the screen.

The rating prompt depends on a count of levels played. Seven starts leave `Time.timeScale` at 1. The eighth pauses the game, shows RateThisApp and freezes the score. The default rating opens the store URL, brings money to 10000 and writes "1" to the Rated pref. Continue restores time and the HUD. A separate case sets "4 Star" and expects 9000. It then resets Rated to 0, sets the play count to 7 and picks "3 Star" through the popup list. For that rating I expect the "We're sorry you feel that way" text, the count reset to 0, no money change and Rated still 0.

For the blocklist, the downloaded settings should already contain the listed domain after setup. Level 6, which is reached through the Level5 button, on a matching page should log the free-site message. It should show SiteBlocked and hide the HUD and minimap, while other levels and non-matching pages show nothing. At the unit level, `IsBlocked` before any settings exist should throw `InvalidOperationException` instead of silently answering. Matching is by substring, and an empty entry in the list must not match every page.